Talking to the Virtual HUV post in the city does nothing today. Players should get the script dialog with its sign-up choices: join the 4-player match, join the 8-player match, or decline. That way the virtual chase mode can be entered from the NPC.

The spot scanner sorts map icons into kinds: tree, restaurant, distribution, coupon, prop NPC and prop. It has no match for the "Virtual HUV" post, so that icon is skipped and the interaction switch never reaches VirtualChase. I'm adding a VirtualHuv kind, matched by name with a case-insensitive check, and routing it to a new static entry point on VirtualChase. Registration is already done by Register(n), so that entry point only needs to present the choice. The quest script window already carries VC44, VC88 and VCDENY buttons. Rather than build a new window, I open MissionUi.Script titled "Virtual HUV", hide DONE, and show those three buttons. The two match buttons close the script and register for 4 or 8. The deny button just closes it.

If a chase is already Active, the window isn't opened at all, which avoids signing up twice. Buttons are bound through UiManager.On each time the window opens. Whether On replaces or stacks handlers still needs checking, because repeated visits could fire Register more than once. A test should show that VC44 calls Register(4), VC88 calls Register(8), deny registers nothing, and talking while Active does nothing.